The search results parsing in SearchScript is hard to follow and easy to get wrong. Each result's "content" array holds the item itself at index 0 and its developer at index 1. But the local variables are named the other way round: the item is called `dev` and the developer is called `it`, and the array itself is just `k`. Anyone reading or extending this code is likely to pull a field from the wrong object. The variables should be named for what they actually hold. Search results must populate exactly as they do today.

Right now the loop over search results takes each entry's "content" field into `k` and splits it by position. `k[0]` goes into `dev`, `k[1]` into `it`, and `k[2]` into `cats`. The branches that build result buttons then read `id`, `devId`, `catId`, `viewCount`, `rate`, `picAddress`, the three `name*` and `description*` fields, and in the page branch also `assetAddress`, `manifestAddress`, `price`, `cap`, `version`, `targetAddress` and `status`, all from `dev`. They read `id`, the names, `emailAddress` and `iconAddress` into `newAppData.dev` from `it`. So the object called `dev` is really the item record, and the object called `it` is really the developer record. The names are swapped relative to their contents. That is the whole problem: nothing is broken at runtime, but the code invites mistakes.

The worst spot is where `newAppData.dev.id` is filled from `it` while `newAppData.id` is filled from `dev`. A reader naturally assumes the developer's fields come from the variable named for the developer, which is backwards here. Someone adding a field such as a developer website would probably read it from `dev` and silently get the wrong object or a null field.

I want to rename only, keeping the same three-element split. `k` becomes `content`, matching the JSON key it comes from. `k[0]` becomes `item`. `k[1]` becomes `developer`. `cats` already describes index 2, so it stays. I considered folding the repeated `ToString().Trim().Replace(...).Replace(...)` chain into a helper, and the two dev-filling blocks are near-identical too. That is a larger refactor with more room for behavior drift, though, and the urgent issue is the misleading names. Keeping this to a pure rename makes it trivially reviewable.

The renames must land consistently in every branch that uses these variables. That covers the branch for `typ == "0"`, the page branch that reads the extended fields and fills the developer, and the later branch built from `refDevBtn`, which reads `id`, `picAddress` and the names. Every former `dev` read becomes `item` and every former `it` read becomes `developer`. Missing one would not compile, since the old names disappear. So the compiler acts as a safety net against a half-finished rename. I need to make sure `item` and `developer` don't collide with other locals or fields in the enclosing method. Nearby code uses `newAppData.dev`, which is a member access and not a local, so that is fine. I should still check the method and class for any existing `item` or `developer` identifiers.

The indices themselves do not change, so the JSON contract with the server is untouched. Null handling and parse behavior for `int.Parse` and `float.Parse` with `InvariantCulture` stay exactly as before. I will still re-read each renamed line against the old one to confirm that no field moved from one object to the other. That is the one real way this edit could go wrong.

A test should feed a known search response through the parser. It should assert that each created `eachAr` gets its `id`, names, `picAddress` and numeric fields from element 0. It should also assert that the attached `DevData` gets its `id`, names, `emailAddress` and `iconAddress` from element 1, with categories built from element 2. The same fixture should pass before and after, which shows the rename changed no behavior.